Loading a program or activity background image from the home\images folder fails. The form's background works, but setting the same picture on panel1 errors out or leaves the panel blank. Both the form and panel1 should show the configured image, so that the screen can be themed without failures when it loads.

Right now, in all three places where a background file is opened, the code calls Image.FromStream(fs) twice on the same FileStream: once for the form's BackgroundImage and once for panel1.BackgroundImage. The first decode leaves the stream positioned at its end. The second call then has no image data to read, and GDI+ rejects it, typically with an ArgumentException ("Parameter is not valid"). That is why the panel never gets its image. The activity branch and the program branch share the same pattern, so all three spots need the same fix.

I could seek fs back to 0 before the second decode, or assign the same Image object to both controls. I prefer building a new Bitmap from the already-decoded BackgroundImage. It avoids decoding the file a second time. It also gives panel1 its own pixel data, so disposing or replacing the form's image later does not affect the panel's copy. That copy also no longer depends on fs once the using block closes the stream. The form's own image still comes straight from the stream, which probably deserves a look of its own.

There are two edge cases. The copy keeps only the first frame of an animated GIF, and its pixel format may differ from the source. A test should load both a program and an activity background and check that no exception is thrown and that both the form and panel1 show the image.